The session list passed around for update-fix retirement uses element names that don't match what the session data holds. It calls the session id "Flavor" and its start time "Since". Readers have to guess what each field means. The names should say id and start time, matching where the sessions are read.

RetireIfUpdateFixed takes a list of sessions as tuples named Flavor and Since. It checks whether any session's Since is more than 5 seconds past the wipe time. Only then does it look for the error to decide retirement. The sessions come from where the saved file is parsed. There each entry is built from an "id" string and a "start" number, and the out parameter's tuple uses lowercase id and start. So "Flavor" is unclear and "Since" clashes with the local since, which holds the wipe time in Unix seconds. The check s.Since > since + 5 reads almost like a tautology.

I rename the tuple elements to Id and Start in the method signature. I also rename them in the producer's out parameter, so both sides share the same names and the conversion stays implicit. The condition becomes s.Start > since + 5, with the same strict bound. A wipe at 1000 still ignores a session at 1005 and counts one at 1006. Any other caller that reads the old element names probably needs a look. Behaviour does not change, so existing tests of the boundary should pass untouched.